Several API controllers in SmartReferPACS declare locals that are never read. Examples are the PacsServerConfig taken from MyConfig, and the string result of DownloadImage in the study-download endpoint. They clutter the code and trigger unused-variable warnings. Remove them without changing what the endpoints do.

Each Post action builds a MyConfig and pulls both config.PacsServer and config.StoreScp. Only scpConfig is used, to compare MyAPIToken against the token header. The pacsConfig local is dead in every one of these controllers. In the StudyInstanceUID endpoint, the result of conpacs.DownloadImage(null, StudyInstanceUID) lands in a string named query that nothing reads. I'll drop pacsConfig from each controller and keep the awaited call but discard its value. I keep the await rather than firing and forgetting, so the request still finishes only after the download completes and exceptions still surface.

Reading config.PacsServer probably has no side effects beyond building a config object, but I should check that its getter doesn't do work that something else depends on. If the PacsServerConfig type or its namespace import ends up unused in a file, that can go too. Behaviour should be unchanged. A test would assert that a matching token still triggers DownloadImage with the given UID and a mismatched token does not.